The automatic document sync depends on the same "sync in progress" bookkeeping as the incoming lists' button. It is skipped whenever another sync is marked as running, and it writes its own start and finish times into the firm settings. The scheduled run should always carry out the sent-list status queries and incoming fetches, subject only to its two activation settings and the firm's product connections. It should not be blocked by that marker and should not write those timestamps.

Right now BelgeleriOtomatikGuncelle builds a DBHelper, sets the database date and returns early if BelgeGuncellemeDurumu() says no. Otherwise it writes "InvoiceSyncLastStartTime", runs the sent and incoming updates gated by GidenFaturalariGuncellemeAktifMi, the received flag and urunVarMi, then writes "InvoiceSyncLastFinishTime". The finish write only happens if every update call returns normally. If one throws, the start time is newer than the finish time. Probably that makes later checks treat a sync as still running. The timestamp helper also looks up the setting through Ayarlar.SessionUser.Firma_Id, which ties an unattended job to a session user.

One fix would be wrapping the body in try/finally so the finish time is always written. That would keep the automatic job coupled to state that belongs to the button flow, and it would still let a manual sync suppress the scheduled one. I'd rather drop the guard and both timestamp writes from this method, along with the now-unused BelgeGuncellemeZamaniniYaz helper. The lanraVoEnt instance stays because urunVarMi still uses it. The doc comment should no longer promise skipping or marking.

The trade-off is that the automatic sync and the button can now overlap, and the button's own check won't see automatic runs. I still need to confirm that the SistemiGuncelle update methods tolerate that. I also need to check whether anything reads InvoiceSyncLastStartTime or InvoiceSyncLastFinishTime and expects the scheduled run to keep them current. The existing test should keep asserting that the sent invoice's Gonderilme_Durum_Kodu becomes 64 after the call. Its assertion on InvoiceSyncLastFinishTime has to go, since that value is no longer this method's output.